SaveList in the generic Loader class fails when the target file already exists, while Save simply overwrites it. Repeated saves of a list to the same path should replace the old contents without an error, matching how single-object saving already behaves.

SaveList builds an XmlSerializer for List<T>, passing every type in T's assembly other than T itself that is assignable to T, and then opens a FileStream with FileMode.CreateNew. The comment on that line already notes the mismatch with Save, which overwrites. CreateNew throws an IOException whenever the file exists, so a second save to the same fileName fails. FileMode.Create creates the file or truncates an existing one. That matches Save. FileMode.OpenOrCreate would not truncate, so a shorter payload would leave stale trailing bytes and corrupt the XML. Deleting the file first adds a window where no file exists, so Create is the better choice.

I only switch the mode and update the comment. The serializer setup stays unchanged. Other callers that probably relied on the exception to detect existing files still need a look. A test should save a long list, then save a shorter list to the same path, and confirm that no exception is thrown and that loading yields exactly the shorter list.